When the media screen scans storage folders on a system whose directory separator is not a backslash, the Talmedor folder is not skipped as it is on Windows. Its contents show up among the user's media. The scan should leave that folder out on every platform.

Right now the scan casts each entry to a DirectoryInfo. It calls Proc only if the folder exists, its lowercased FullName does not end with the lowercased TalmedorFolder resource, and the path does not contain ProgramFilesFolder. The resource text is probably written with the Windows separator. Where Path.DirectorySeparatorChar is '/', FullName never ends with that text, so the folder passes the filter and gets processed. The fix is to replace the platform separator in FullName with the project's separator constant, Constants.SEPARATOR, before the EndsWith test. That keeps the resource as it is and leaves Windows unaffected, as long as the constant is the backslash, which I still need to confirm. Editing the resource instead would break Windows. The ProgramFilesFolder check keeps using the raw FullName and probably needs the same look.

The footer label in the picture control also assumes '\\' when it shortens long paths. It should use Path.DirectorySeparatorChar too. The test harness needs storage-card folders that are set up through GALNEVEX_CARDS. A test should check two things: a card folder whose path ends in the Talmedor folder contributes no pictures, and sibling folders still load normally.